Copying a PARCOMPANION_FReg_FeatureSensitivity through getCopy can lose its custom default display name and default description, because the copy constructor only passes the source to the base. Copies should keep both overrides so that duplicated parameters show the same name and description as the original.

The copy constructor of PARCOMPANION_FReg_FeatureSensitivity only calls base(src) and leaves its body empty. The doc comment on the ICopyable getCopy says this outright: it passes only src to the base, and whether the overrides survive depends on the base copy. Whether the base copy assigns m_msgDefaultDisplayName and m_msgDefaultDescription still needs a look. If it does not, a copy falls back to whatever the base sets up, and the custom text is lost.

I will assign both fields from src inside the copy constructor instead of relying on the base. getCopy goes through that constructor, so every copy picks up the change. I'll also rewrite the comment to state that the overrides carry over. If the base already copies these fields, the assignment only repeats it and does no harm. A test should copy an instance whose two messages differ from the defaults and check that both fields match on the copy.